When a reminder's notification email fails to send, for example because the mail server is unreachable, the user gets no clear feedback. The program should show a message box whose text starts with "メール送信に失敗しました." so the user knows the notification never went out.

The test class already has a local SMTP listener helper and notification tests such as NotificationTime_KeptAcrossRestart. What is missing is coverage of the failure path: a send attempt that cannot connect. I want a port where nothing is listening, so I open an SmtpListener just to read its pPort and then dispose it. That gives a free port without hard-coding one. I then seed a task with pFreshStart using the values {99, 99, "確認", "Report", "daily", 0}, which probably makes it due immediately, and turn notification on against that dead port with SetNotification.

On the product side, the send probably needs to catch the SMTP exception and report it through the same message box route that pAnswer intercepts, rather than crashing or failing silently. The test records the dialog text, answers "OK", and checks with StartsWith that the first message begins with "メール送信に失敗しました.". I use StartsWith so any exception detail appended after the prefix still passes.